Reading RequiredThreads or SubsequentThreads through the IWorkflowThread interface returns null instead of the thread's dependencies and successors. Code working against the interface cannot walk the workflow graph. Both properties should return the actual threads as a read-only list.

Both explicit interface properties call AsReadOnly on the internal collections, which gives a ReadOnlyCollection<WorkflowThread>, and then apply "as IList<IWorkflowThread>". IList<T> is not covariant, so that cast always fails and the getters return null. Callers probably either crash on the null or quietly treat every thread as having no neighbours. To fix it, I convert each element to IWorkflowThread with ConvertAll and only then wrap the result with AsReadOnly, so the declared type matches without any cast. subsequentThreads supports ConvertAll directly. For requiredThreads I first copy into a new List<WorkflowThread>, since I am not sure its declared type offers ConvertAll. I still need to check that field's type.

The result is now a snapshot instead of a live view. Later changes to the internal lists will not appear in a list a caller already holds. That seems acceptable for readers. A test should read both properties through an IWorkflowThread reference and check that they are non-null. It should also check that they have the same count and order as the internal lists, that an empty list comes back empty, and that Add on the returned list throws NotSupportedException.